Hiding a field in the client file's field settings ("Personalizar fichas", Campos) has no effect on the general-data panel: the field is still visible. A hidden field also cannot be shown again. The file should show only the configured fields, and the settings should let hidden ones return.

Right now the file initialises pnlDatosGenerales with only the context, the origin type and EsAlta. The panel gets no panel id, so it probably never looks up the stored field visibility for camposficha. Whatever the settings store for that panel is ignored. The fix is to pass Modelo.Configuracion.Visualizacion.IdPaneles.camposficha into Inicializar, the same way pnlIndicadores already receives indicadoresFicha. The panel's Inicializar signature and its visibility filtering still need to accept that id and apply it.

On the settings side, the field list is built from pnlDatosGenerales.datosGenerales. Once the panel filters, that list would no longer contain hidden fields, so a hidden field could not be brought back. It should come from all fields of the client type. When nothing is stored yet, the defaults should be synchronised first so the settings match what the file shows. A test should hide sfaxcli, confirm it is no longer visible in the panel, then show it again and confirm it is visible.